When someone opens a purchase plan in view-only mode (for example, viewing a procurement request's details from an edit screen), the budget indicator table comes up empty. Instead it should show the plan's existing budget indicators, the same as edit, appraisal and supplement modes do.

Today the control's switch on the operation mode loads the plan's indicators through _budgetPurplanBll.SelectAllByPurchasePlanId(_purPlanId) only for OperEnum.modify, appraisal and supplement. OperEnum.display has its own empty case that just breaks, the same as delete. BindData then runs with no indicator rows, so a read-only view of an existing plan shows nothing.

The simplest fix is to drop the empty display case and fall display through into the shared modify/appraisal/supplement branch. There each row already starts in the display state, which suits view-only. I want to check whether that branch does anything edit-specific that should not happen when viewing, such as enabling inputs or setting per-mode flags. Otherwise display would inherit editability. A test should open an existing plan in display mode and assert that its indicators are listed and cannot be edited, while delete still loads nothing.